The validation of the "Výchozí rychlost" (default speed) column in the grid save handler is hard to read because it relies on single-letter locals, `v` and `h`. I want descriptive names so the purpose of each value is obvious to the next maintainer. The validation behaviour and the error message must not change.

The handler first returns unless `fce.EnableEditForUltimateVersion(true)` passes. It then clears `this.chyba` and walks every row of `dgv`. For each row it takes the formatted value of the `VychoziRychlost` column into `h`, checks it with `fce.IsDouble`, and appends "N.řádek, " to `v` when the check fails. If `v` ends up non-empty, it sets an error on `dgv` with the bilingual text from `tpv.Translate.LngM` followed by the collected row list, and returns before the `tpv.AdoSQLite` work starts. The only problem is readability: nothing in `v` or `h` says that one is the accumulated list of bad rows and the other is the cell text.

I'll rename `v` to `chybneRadky` and `h` to `hodnota`. That keeps the Czech naming used elsewhere in the class, such as `chyba` and `VychoziRychlost`, instead of mixing in English. I'm deliberately not changing the loop, the string concatenation, the trailing ", " or the message, so this stays a pure rename. Both names are locals, so nothing outside the method needs updating. A regression check should confirm that a non-numeric speed in, say, row 2 still produces the same error text ending in "2.řádek, " and that saving is blocked.